In the monster upgrade screen, the critical damage line starts from the critical chance base value (5%) and only then adds the upgrade bonus. That overstates critical damage. The label should show the real base critical damage plus the upgrade bonus, as the other stat lines already do.

Right now the lobby upgrade panel builds UPGRADE_Label_CRI_DAM from DataBaseScript.instance.Default_Cri_Per(), so it shows DEFAULT_CRI_PER as the critical damage base. The critical chance and true damage lines each use their own default getter. The database has DEFAULT_CRI_PER and DEFAULT_TRUE_DAM with accessors, but it has no base value for critical damage. That missing value is probably why the wrong getter got copied into this line.

I'll add a DEFAULT_CRI_DAM constant and a Default_Cri_Dam() accessor next to the existing ones, and point the label at it. I'm setting it to 0, as the percent added to a critical hit before upgrades. I could hardcode 0 in the label, but that would break the pattern the other stats follow, and the combat code could not share the value. The combat math probably needs a look to confirm it uses the same base. A test should check that a monster with no upgrades shows a critical damage base of 0, not 5.